There is no coverage today for what happens when a bullet hits the player while they are swinging on the first vine. The wanted behaviour is that the hit breaks the rope: the player, who had been swinging forward, is thrown backward off the vine and falls to the ground instead of staying attached. Bullets should also still be preceded by a warning, and should fly at the configured height. This matters because a regression here would silently let players ignore bullets mid-swing.

The test class already drives whole play sessions through Play with scripted UI steps and Watch frames, and asserts on per-frame shots (Role position, Get for named objects, Played for sounds, Warning). There are tests for linked clouds and animals, but nothing pins down the bullet-on-rope interaction. I want a scenario in which a hit on the vine is guaranteed, so I configure it through the parameter editor: a 20 m cycle, exactly three bullets (min and max limit both 3), and heights between 6 and 8 m. The first vine's swing should then pass those marks, and its lowest point should sit in that band.

For order, the warning (Warning flag plus the "warning" sound) has to come before the first bullet object, and that has to come before the first "BulletHit" sound. The bullet's Y must lie in 6–8. Before the hit, the player has to stay on the vine: Y above 6 and |X| under 4 on every frame. At some point they also have to rise above 12. That separates real swinging from standing on something.

The key part is direction. On the frame before the hit, X should be increasing. For the first four frames after the hit, X should decrease, which is the knock-back. Y should never rise again after the hit, and the final Y should drop below 0.5. I use Watch(18, 0.2f) so the fall has time to finish. Those strict comparisons could be fragile if physics jitter. If so, the knock-back window is the place to loosen.